Creating a bucket from the new-bucket dialog can leave resources open. If writing the request body throws, the request stream is never closed. When the form is disposed, its name error balloon stays alive. Both should be released reliably so that connections and handles do not pile up.

In the create-bucket path, the code gets the request stream from httpWebRequest, writes the configuration bytes and then calls Close. If Write throws, Close is skipped and the stream stays open, which can probably keep the connection tied up. A using block closes it on every path. The GetResponse call after it stays as it is. Calling Close in a finally block would also work, but using is shorter and matches the way the caller now disposes the form.

In Dispose, only components is disposed. The toolTip used for the name error balloon is not part of components, so I dispose it separately, under the same disposing check and with a null guard. Other code now wraps the form in using around ShowDialog and reads the bucket afterwards, so that read still needs a look to confirm it does not depend on the tooltip. A test would dispose the form and check that disposing it a second time does not throw.